The property tree in the warehouse UI's PropertyField is hard to follow because several locals carry meaningless names: `i2`, `val`, `val2`, `obj3` and `ppro`. Anyone reading the path-building, string-parsing or child-expansion code has to trace each variable back to work out what it holds. I'd like these locals to have descriptive names that say what they are, such as the integer index, the parsed enum or number, the node's current value, and its sorted properties. Behaviour must stay exactly the same. This is a readability cleanup only.

PropertyField works with opaque local names in three places. When it builds a display name, it pattern-matches the index with `i is int i2` and shows `i2 + 1` so the index is 1-based. When it parses a string value, it tries the hex branch first, then `Enum.TryParse(Type, s, out var val)`, then `uint.TryParse(s, out var val2)`. In the lazy children getter, it stores the node's value in `obj3`, checks whether the node is a leaf, and otherwise builds `ppro` from `GetProperties(obj3.GetType())` sorted by name, creating one child PropertyField for each entry. None of these names says what the variable holds, and that is the whole problem.

I am renaming locals only. `i2` becomes `intIndex`, `val` becomes `enumValue`, `val2` becomes `number`, `obj3` becomes `nodeValue`, and `ppro` becomes `properties`. None of these escape their method, so nothing outside this file needs to change. I need to make sure each new name is free in its scope. In particular, `properties` must not shadow anything in the children getter, where a local `property` already exists, and `number` must not collide with any other local in the parsing method.

There are some odd bits nearby that I am leaving alone. The `p.Index != null` branches assign `p.Value` in both arms. The leaf check uses `IsGenericParameter` together with `GetGenericTypeDefinition`. I will keep this change purely mechanical. Collapsing the duplicate branches or correcting that condition would change behaviour or at least widen the review, so those belong in a separate change if they are wanted.

Because this is a rename, the tests should confirm that behaviour did not move. Integer indices should still display as `[n+1]`. A string that names an enum member should still parse to that member, and an unsigned numeric string should still parse as a uint when enum parsing fails. An object-valued node should still expand into children ordered by property name, and null, string, list, colour, quaternion and matrix nodes should stay leaves. If existing tests cover these paths, they should pass unchanged. Otherwise a quick manual look at the warehouse property panel would probably be enough.